The indexable option named NotOnFirstPage reads as the opposite of what it does: it keeps the first page indexable and marks every later page as not indexable. Rename it to FirstPageOnly so that people configuring URL indexing pick the right behaviour.

The current check parses Context.Items["ReWritteUrlIndexableKey"] into CommunityServer.Urls.IndexableOption with Enum.Parse. When the value is NotOnFirstPage and PageIndex is above zero, it sets indexable to false. PageIndex is zero-based, so page 2 is the first page that drops out. The behaviour is right; only the name is wrong, because it suggests the first page is excluded. I keep the condition and the PageIndex > 0 bound exactly as they are. I rename the member and fix the comment so both say FirstPageOnly. I am not adding a new member alongside the old one, since that would leave two names for a single meaning.

The IndexableOption declaration has to change too. So does anything that writes the context item or stores the option as a string, such as URL rewrite configuration. Enum.Parse is case-sensitive and throws on names it does not know, so a leftover "NotOnFirstPage" value would now fail at runtime instead of parsing as it does today. Those sources still need a search. A test should check that FirstPageOnly leaves PageIndex 0 indexable and makes PageIndex 1 not indexable.